When a character is hidden after its own scale has changed, it ends up somewhere different from where it hides at normal scale. It can even end up visible on screen. Hiding should always send the character to the same off-screen spot in the parent's space, whatever its own scale.

HideCharacter works out a world point off to the side of the screen from a ray. It multiplies x by 1.5 and keeps the current y. It then turns that point into _hidePosition with transform.InverseTransformPoint and assigns the result to transform.localPosition. That is a space mismatch. InverseTransformPoint gives coordinates in the character's own local space, which includes its own position and scale. localPosition is read in the parent's space. So with a scale of 2, or with the character already moved, the stored point is wrong and the hidden spot drifts. The fix is to convert through transform.parent.InverseTransformPoint, which gives exactly the parent-space value that localPosition expects. This assumes the character always has a parent. If a character can be hidden at the root, that path still needs a look.

The test hides the character once and records its world position. It then resets localPosition to zero, sets localScale to Vector3.one * 2, and hides it again. The world x must match the first hidden x to 3 decimal places, which shows the result no longer depends on the character's own transform.